When a message header contains a reserved field that spans one or more bits, every field after it is written out with the wrong, shifted bits. Later fields should decode from their correct bit positions, while reserved fields still stay out of the output.

The loop over _AttributesHeader keeps a running bitIndex. Each field whose name does not contain "RESERVED" (compared in upper case) gets an element written and then adds its NumberOfBits to bitIndex. Reserved fields skip that branch, so bitIndex never advances past them. The existing comment even admits this: it only works if reserved fields hold zero bits. Real headers do have reserved padding, so everything after the padding reads shifted bits.

The smallest fix is an else branch that adds NumberOfBits for reserved fields too. Reserved fields still write nothing. I could move the increment out of the if, but the write block already advances bitIndex before WriteEndElement, and I would rather not touch that part. Since bitIndex is a byte, headers larger than its range would overflow, but that limit already applies. A test should cover a header with a reserved field of several bits between two named fields and check that the second field decodes its own bits. It should also check that a zero-bit reserved field changes nothing.